The units-of-measure settings screen crashes when it opens if the user's profile has no metric/imperial preference set. The screen should open anyway and simply show neither Imperial nor Metric as checked until the user chooses one.

In the page model constructor I build two AppUOMModel entries, Imperial and Metric, and set SelectedUOM to the check mark image from App.ProfileInfoModel.UseMetric. That property is a nullable bool. Both entries read UseMetric.Value, and the existing comment already says that .Value throws when the profile holds no value. So a profile without a preference throws while the page model is being constructed, and the page can't open at all.

One fix would be UseMetric ?? false. But that defaults to Imperial, and the screen would claim a choice the user never made. Instead I compare directly: "== false" for Imperial and "== true" for Metric. A null matches neither, so neither entry is checked. I'll update the comment to say this. A test should cover true, false and null, checking which image each entry gets and that the constructor does not throw when the value is null.